The wall element lacks several helpers that its other code needs. When an opening is placed in a wall, it should take its depth and height from that wall. Taking an opening out of a wall should drop it from the wall's openings, rebuild the wall's solids without its cut when asked, and update the rooms when asked. A wall should be able to rejoin, at its beginning or its end, the walls recorded there. There also need to be ways to ask whether a wall segment overlaps any cut-out edge and to apply a visual material to the wall.

The wall class already routes many odd-named YL overloads to readable methods such as GetLayerContour and WriteMeasureIntersectionLines. Several operations are still missing. Nothing tells an opening that its parent wall changed, and nothing removes an opening and cleans up afterwards. Nothing rejoins a single end of the wall with its neighbours. I add the missing YL overloads the same way. One forwards a segment and cut-outs to OverlapsAnyEdge. Another forwards an opening to SetOpeningLocation. ApplyVisuMaterial forwards to ReplaceMaterialVisual, which probably needs the IMaterial type, so I add the MeltaBex.Public using.

SetOpeningLocation does not compute depth and height itself. It calls OnParentChanged on the opening and lets the opening read them from its parent, which keeps the geometry logic in the opening. It skips a null opening. RemoveOpeningFromWall takes an IAECElement, because callers hold children generically. It calls RemoveOpening only when the child is a BaseOpening actually in Openings, so a foreign or already-removed child does not reach RemoveOpening. Rebuilding through ConstructSolidGeometry and calling AECManager.UpdateRooms are each left to their flag, because callers removing many openings can batch the expensive work.

For the ends, I could call the private UpdateIntersection in the intersector, but it gives no result. I use a new internal WallIntersector.IntersectEnd instead. It scans the wall's intersectedWalls for a record at the given location and rejoins only if one exists. It returns false when none does, so callers can tell whether anything happened. IntersectLeftWall passes Beginning and IntersectRightWall passes End. Tests should cover these cases: removing a non-opening child still honours the rebuild flag; removing an opening that is not in Openings leaves the list untouched; and IntersectEnd returns false for a wall with no record at that end.